When the app is pointed at a different Web API server through the SITEMASTER_WEBAPI environment variable, the connectivity check in the sync controller still probes the fixed Google and Baidu addresses. In a setup without public internet access, sync then fails. With the variable set, the reachability probe should target the configured API server.

Right now the controller sets googleHost to the Google address and baidu to the Baidu address. Then, while IsSyncProgress holds, it loops up to three times trying to reach either one. APIInterface.webAPIServer now reads SITEMASTER_WEBAPI and falls back to the default host when the variable is missing. So sync traffic can already go to a local server, but the reachability gate still depends on the public internet. In an isolated setup both probes probably fail and sync never starts. The network-side check also has hard-coded Google and Baidu addresses, and it gets the same treatment: when the variable is set, both probe addresses become webAPIServer.

I use the same conditional in both places so the two checks behave the same way. When the variable is unset, nothing changes. I still need to check how the probe here uses the address. The network check passes the value to IsRemoteReachable with port 80 and a timeout of 3000. The configured value is a full URL with a path and possibly https, so I should confirm the probe handles that form. A test should set the variable and assert that both hosts equal webAPIServer. With the variable unset, it should assert they stay the Google and Baidu addresses.